The placement test currently shows the course's sentences just once, in their fixed order. For a course with few typeable sentences, that text can run out before the test's time is up. The test should offer enough text to fill its full duration. It should still be the same text every time a given course is placed, so results can be compared. Separately, the Space key should not count as a key whose character is "known" when choosing lesson text.

Right now PlacementText takes only the course. It wraps whatever Typeable returns from the language's texts, and the amount of text is simply however many sentences the course has. The placement lesson has a time limit, so the text length ought to follow from it. I am passing the placement Lesson in, and the caller in the learn path already has PlacementLesson() available to pass. I take LearnPath.WordsNeeded(placement) as the target and run the sentences through Fill so they repeat or extend up to that count. The Fill step gets a SeededRandom keyed on the course id plus "/placement". That keeps the lines deterministic per course, and separate from any other seeded stream that uses the course id alone. I'd rather reuse Fill than write a loop that just repeats the list, because lessons probably fill the same way already.

While I'm here, CapsOf and CharsOf disagree. CapsOf drops whitespace caps but still looks up Space. CharsOf runs its own KeyCap pass, with a null fallback and a per-character whitespace filter. I'm making CapsOf skip any key whose name, once trailing '+' is trimmed, is "Space". CharsOf will then be built from CapsOf, splitting each cap into its characters so a conjunct still counts each part as known. This also gives CharsOf the Distinct and blank-cap filtering for free. One thing to check: CapsOf only drops blank caps, not whitespace inside a cap. That should be harmless once Space is excluded.

For tests, I want placement lines to be identical across calls for the same course. They should reach at least the words the placement lesson needs, and every line should still be typeable on the course keyboard.